The shared PST index and block types used by the 2013 reader have been given new names elsewhere in the project, but the message-reading part of the reader still refers to the old names. Those are ItemSet, BlockLocation, FolderInfo, NodeDescriptor, BlockDescriptor and ItemProperty, plus the oddly named row-fill helper SetDu0pefb. As a result the reader no longer builds. This file needs to use the current names so the project compiles again. Message, node and attachment reading must behave exactly as before, since this is purely a naming catch-up and not a behaviour change.

This file holds ReadMessageBlock, ReadMessageFromStream and ReadNodeEntry, plus two routines that walk a page of 4-byte block offsets into an ArrayList. Together they read a message's data block, or each child block in turn when the header check fails. They sort the node descriptors in item.Notes by the low five bits of End. Type 4 nodes become block-index entries, and the other handled type recurses through ReadNodeEntry, whose child keys are merged into the parent's BlockIndex. Finally they build attachment rows from owned blobs whose key ends in type 5 or 9. Every one of these steps names the index and block types directly: Pst.Index.ItemSet and its nested OwnedBlob and ItemProperty, PstBlocks.BlockLocation, PstIndex.BlockDescriptor, Blocks.Extended.FolderInfo and PstProperties.NodeDescriptor.

Those types now carry different names in the files that define and use them. The sibling container parser already takes ExtendedRecord and PstFileIndex. The attachment code builds ExtendedRecord from a PstIndex.RecordBase and takes an ExtendedBlockHeader. The table-population code iterates PstFileIndex.GeometryRecord. So this partial class is the part still out of step, and it can't compile. The heap-side member names differ too, for example BlockMaps and ReadHeapPage, but this file doesn't touch them. The row-fill call SetDu0pefb also needs to become SetDataInNewRow, which is probably where that helper now lives under a readable name.

I could keep the old identifiers alive with using aliases at the top of the file. But the other files have moved to the new names outright, and a file-local alias would leave two vocabularies for the same types in one partial class, which is worse to read. I'll do a straight rename at every use site. That covers the method signatures with their ref parameters, the dictionary element types, the out variables in TryGetPageBlock and TryGetValue, the foreach element types, and the casts of block.Children[i] and of propertyObject.

I need to be careful that nothing else shifts. The nested OwnedBlob keeps its name under PstFileIndex. The property struct becomes PstFileIndex.RecordLayout, and it still needs the Height, Depth and Offset members that the column-naming code and the Depth 13 and 258 checks read. The Children cast here goes straight to the block type, while the attachment code wraps each child in a new ExtendedRecord from a RecordBase. I'll keep this file's cast as it is. Whether every child really is an ExtendedRecord at runtime is worth a look, but changing that is outside a rename. The duplicate-key behaviour stays as the comments describe. Dictionary.Add still throws into the outer catch and returns false, and parent keys still win when child keys are merged. The offset mask of 0x7FFFFFFFFFFFFFFE and the entryCount and buffer-end loop bounds stay untouched too.

Other files in the project that still use the old names also have to move in step. The type definitions and their namespaces need checking for consistency, since the container parser now has bare using directives such as Pst.Index and PstBlocks where it used to have the fully qualified namespaces. This file qualifies the types explicitly, so the qualified names it uses have to resolve from inside the PrinoVex.Recovery.Email namespace. That needs confirming once everything builds together.

The first test is that the solution compiles. Beyond that, a regression test over a small PST fixture should pin down several behaviours that the rename must not change. Attachment rows should have the same column names and cell values. BlockIndex should be built the same way, including children being merged without overwriting the parent's keys. A repeated End should still make the read return false. And a descriptor block whose header fails should still fall back to the first child block that validates.